Sorting a grid column and reading a column from the selected row only work when the row type has a public property with the column's name. Other row shapes come back empty, so such rows do not sort and the selected value is null. Both should read column values the same way.

Today `SortColumn` and `GetValueOfSelectedItem` each look up the column through reflection: `row.GetType().GetProperty(column)?.GetValue(row)`. If the row type has no property with that name, the lookup yields null. Sorting then treats every row as equal, and the selected-item query returns null. The same logic is written twice, so any fix would have to be made in both places and could drift apart.

I am moving the lookup into one `ValueOf(row, column)` helper and calling it from both methods. Then any rule for how a row exposes its columns lives in one place. The helper must accept a null row, because `SelectedItem<object>()` may return nothing, and it should return null for an unknown column so callers keep their `?.ToString()` behaviour. Sorting still compares by string, so numbers still order lexically; I am not changing that here. Tests should check sorting and the selected value on a row that lacks the column as a property, and check that having no selection still gives null.